The test platform's fake configuration server lists only the main trading connection in its server list, so the client under test never learns of a chart-data server. That blocks writing tests for chart data, which need the client to reach a chart-data endpoint the tests control. The configuration answer should also name a chart-data server at a fixed local address. Chart-data tests can then stand up a server there and exercise the client against it.

Today the HTTP handler in TestPlatform builds a GetServersResponse that carries the message, UTC date, new-version info and a Connections list. That list holds a single "Main" connection pointing at the loopback TCP listener's port. Nothing fills ChartDataConnections, so a client that logs in through this platform gets no chart-data host. The chart-data tests I'm adding to ChartDataTests need the client to point at a server they run themselves. The simplest way is for the configuration answer to add one ServerConnection to ChartDataConnections, with only HostAddress set.

The main connection uses a port picked at runtime from the TcpListener. The chart-data server, though, is started by the tests and not by TestPlatform, so both sides must agree on the address beforehand. I'll make it a public constant on TestPlatform, http://127.0.0.1:18082, so the tests can start a listener at exactly that address. The fixed port could clash with something else on the machine, and tests serving it probably must not run in parallel; that's acceptable for now. Tests that don't touch chart data should be unaffected, since the extra entry only names a host. Whether the client needs more fields than HostAddress on a chart-data connection still needs a look. The chart-data tests themselves should pin down that requests actually reach that address.